The device-cache logic checks whether a position is a home by comparing `PositionType` to the bare number 0. This is hard to read and can break if the type values change. The home checks should use the named position type so the intent is explicit.

In two places, the current code decides whether a position is a home by testing `position.PositionType == 0`. The first place is where `primaryHome` is set to the position itself, right after the home list cache is loaded. The second is where a device entry counts as in scope if the position is a home or if its `DeviceIds` contain the device id. The literal 0 only works because home is probably the first value of `LHPosition.PType`. Nothing at the call site says so, and reordering the enum would quietly change which devices get built. I'll compare against `LHPosition.PType.Position_Home` in both places instead of adding a helper method. The enum already names the concept, and two comparisons don't call for a new abstraction.

Before doing this I need to confirm that `PositionType` is typed as `LHPosition.PType`, or at least compares cleanly to it, and that `Position_Home` really is 0. Otherwise behaviour changes. It's worth searching the project for other places that compare `PositionType` with a number. A test should check that a home position still puts every modelled device into the cache, and that a non-home position only includes devices listed in its `DeviceIds`.